A note cannot be edited once the document has a newer revision than the one the note was read from. If a form field is filled while a note is about to open, or while its editor is open, the note either does not open or the edited text is quietly thrown away. A note should still open and save against the newest revision of the same document. Nothing should open or save once a different document is shown.

Right now ShowNoteEditor compares `owner.Current?.Path` with the path the note was read from, both before it opens and after the dialog closes. Filling a field produces a new revision with its own path, so that check fails even though the user is still on the same document. The editor never opens, or the confirmed text is dropped. Strict path equality is the wrong test. What matters is whether the path belongs to the document being shown. I'll add a small helper, ShowsRevision, that is true when `Current` is not null and the path appears in `history`. I believe `history` holds the revisions of the document shown and is reset when another document loads, but I want to confirm that. If it isn't reset, an old document's path could pass the check.

Once the check can pass for an older path, saving to `path` would write onto a stale revision and lose the field that was just filled. So the save goes to `owner.Current!.Path`. The `running is not null` guard stays in both places, so nothing opens or saves while an operation runs. A test should fill a field, then open the note and save it, and check that the text lands on the newest revision with the field still filled. A second test should switch to another document while the dialog is open and check that nothing is saved.